Clean up some misleading names in the level logic classes. The intro-panel coroutine in L000000 is misspelled as "Guid" instead of "Guide". The sprite array loaded for the tiled background has an unclear name, in L000000 and in L000002. The names should read clearly. Level behaviour, including the guide animation and the background drawing, must stay exactly as it is now.

In L000000 the setup code creates the NewGuide panel and starts the coroutine NewGuidAnim. That coroutine waits 1.5 seconds, then fades the panel's CanvasGroup to 1 over 1.5 seconds and calls ShowBtn when the fade completes. The name drops the "e" from "Guide", which does not match the NewGuide type or its prefab path. The background code loads sprites from "Level/Common/Texture/Bg_" plus the level id into a local called bgGs. It is unclear what "Gs" means, and bgSprites says what the array holds. L000002 has the same bgGs lines, so I rename it there as well so the level classes stay consistent.

These are pure renames. I will rename the coroutine method and change the StartCoroutine call in the same step. The call passes an IEnumerator directly and not a string name, so the compiler catches any call I miss. The newGuid field also has the odd spelling, but I leave it alone for now to keep this change small. No test is needed beyond checking that the project builds and that the guide fade and background tiling still run in play mode.